The component tests exercise only some of the path trackers. The look-ahead tracker, the double-PID tracker, the fixed motion sender and the difference radius corrector are loaded by graph type name, but nothing checks what they send. A regression in any of them would pass unnoticed: a wrong look-ahead index, an angle in the wrong unit, a mixed-up sign, or a corrector that drops its radius. I want a test that loads these four into a graph, feeds them one known route and pose, and checks each output against values worked out by hand.

The test file already builds graphs through a GraphHarness, loads components by their full type names with Load, and collects outputs with Listen. Other tests drive trackers and controllers this way. These four components have no test yet: LookAheadTracker and DoublePidTracker in the Horizonal namespace, FixMotionSender, and DifferenceRadiusCorrector. One test can cover all four with a single geometry. The route is a straight line along x with a pose every 0.1 m, 101 poses in all. The robot sits at x = 2, 0.5 m to the right of the line, heading -0.2 rad. With that setup every expected value has a closed form.

The look-ahead tracker probably targets the pose 20 steps ahead, which is (4, 0). The expected steering is the angle of a bicycle-model arc through that point. The chord from the robot to the target is sqrt(2² + 0.5²). The bearing to the target, relative to the heading, is atan(0.5/2) + 0.2, and since tan of 0.2 is far from 0.25 I need to think about what I actually assert. The test expects the arc radius to be chord / (2 sin 0.1), a steering of atan(0.65 / R) on a 0.65 m base, expressed in degrees, and a speed of 1.0. I'll encode that expectation and check the tracker's half-angle before I finalise it. The unit is the point of this check: if the tracker ever switches to radians, the test must fail.

The double-PID tracker looks 50 poses on, to (7, 0). It should publish that target on OutputTargetPose and a motion with V of 0.5f. I'll assert the target within 1e-6 of (7, 0). The steering with P = 1 should equal the target's lateral offset from the heading line: 7 sin 0.2 + 0.5 cos 0.2 − 2 sin 0.2, which reduces to 5 sin 0.2 + 0.5 cos 0.2. I'll compare it to four places. FixMotionSender is simpler. It is configured with V = 0.3 and Theta = 0.1 in its graph properties, and on a Trigger it should emit exactly those values as floats.

The corrector needs two cases. Before it has a route or a pose, it should pass the incoming radius of 5.0 through unchanged, so I check that first. After that, it gets the route and the pose, and I pause briefly so it has them in hand before a second radius arrives. With PredictTimeMs at 1000, I expect it to predict one second at 1 m/s on a 5 m left arc. That turns the heading from -0.2 to 0 and ends the robot 0.5 + 5(1 − cos 0.2) m to the right. The corrected radius should then be 1.2 × (5 − offset), where offset is negative on the right. I'll compare it to two places, because the prediction is approximate. If the corrector's gain or sign convention turns out different, the expression has to follow the code, not the other way round.

Reading a port can block forever if a component never emits, which would hang the test run. So I'll add a small NextAsync helper. It reads one stamp with a 5000 ms cancellation timeout and returns its Data. The test starts the graph with RunAsync under a CancellationTokenSource, and a finally block cancels it and awaits the run, so a failed assert doesn't leave the graph running.

No production code needs to change for this. The test pins down the look-ahead distance, the degree unit and 0.65 m base, the PID target index and sign, the fixed values, the corrector's passthrough, and its one-second prediction.